The Xamarin app still relies on the old Microsoft.Practices.Unity container, which is outdated and holds back the rest of the dependency setup. We want to move the app onto the current Unity packages. The view models' lazily resolved services, such as login, flow data list, flow content, sign progress, form submit, device registry, record action, badge count and notification read, must keep resolving exactly as they do now. That means the same named registrations and the same "content" constructor argument taken from ServiceContent, so nothing changes at runtime. Once the upgrade is in, nothing in the code should reference the old namespace.

The view-model base resolves each service lazily. Every property checks its backing field, such as loginService or flowDataListService. If the field is null, it calls UnityContainer.Current.Resolve with the concrete type, a registration name matching the type name, and a ParameterOverride that feeds ServiceContent into the "content" constructor parameter. It then casts the result with "as", so a resolve of another type gives null, and the null check tries again on the next access. Each of these calls fully qualifies ParameterOverride as Microsoft.Practices.Unity.ParameterOverride.

The need comes from the container setup. It is moving from the Microsoft.Practices.Unity package to the newer Unity package. In the newer package the container lives in the Unity namespace, InjectionConstructor lives in Unity.Injection, and resolver overrides like ParameterOverride live in Unity.Resolution. The container class also changes. It now builds a Unity.UnityContainer and exposes Current as IUnityContainer instead of the concrete class. After that change the old qualified names here no longer refer to anything, so these resolve calls will not compile.

The smallest correct fix keeps the existing style and swaps the qualifier to Unity.Resolution.ParameterOverride in each of the nine service properties. I could add a using directive and shorten the calls to plain ParameterOverride. But the file already qualifies the type inline, and a short name risks a clash if anything else in scope is called ParameterOverride. Keeping the full name makes the dependency obvious and the change mechanical. The non-generic Resolve(Type, string, params ResolverOverride[]) still appears to be available on IUnityContainer, and I expect it is, so I keep that call shape. That also leaves the "as" cast and null-retry behaviour untouched.

One thing to check is the name "UnityContainer" inside this file. The expression UnityContainer.Current points at the app's own container-holding object, not the Unity library's class. With a new using Unity appearing elsewhere, I need to make sure this file doesn't import the Unity namespace in a way that makes that identifier ambiguous. I also need to check that the parameter is still literally named "content" on each service constructor. The override matches by name, and if the name doesn't match, Unity silently ignores the override. Registration names must still match what the container registers. I'm not changing them, but the registration file needs a look to confirm.

Beyond this file and the container class, the package references need updating, and so do any other files that use Microsoft.Practices.Unity types, such as other overrides or lifetime managers. That should be checked project-wide. Lifetime behaviour stays the same: repositories are registered without a lifetime manager, so each resolve gives a fresh instance, and the injected WebApiUrl and TimeOut values are fixed when registration happens.

A test should resolve each of the nine service properties through a container built the new way. It should assert that each returns a non-null instance of the expected concrete type and that the instance received the ServiceContent passed as "content". It should also check that a second access returns the same cached instance. A build check confirming no references to the old namespace remain would catch anything missed.